This page's code-behind is hard to read because of throwaway and misleading local names. `fooSs` is the footer, `test` holds the deserialized results dictionary, `myDeserializedClass` is the user's profile, and `ll` is the logout result flag. There are also pointless two-step locals for the current year and the photo bytes. I want these cleaned up so the next person can follow the profile-loading, footer-layout and logout logic at a glance. Behaviour must not change at all: same layout, same defaults, same alerts, same navigation.

The page constructor reads the current year into a temporary `currentyear` and then copies `.Year` into `zyear`. It fetches the profile photo with `gtr.sendPhotoRequest(param)` into `rsp` and then copies that into `imageAsBytes` before building the stream factory. It creates a `FooterStack` named `fooSs`, gives it bottom padding of 30 on iOS, and places it in `pagetop` at row 4 or row 3 depending on the branch. The profile handler deserializes `res["results"]` into a dictionary called `test`, pulls `"object"` out of it, and deserializes that into `myDeserializedClass`. It then fixes up the photo URL, the phone fields, postcode, city and icold, and the address. The logout handler scans the response for a "status" key whose value contains "success" and records the result in `ll`.

Nothing here is broken. The problem is readability: the names say nothing about what they hold, and the intermediate variables add noise without adding meaning. Since this is a pure rename and inline, the safest approach is to keep every expression and every branch exactly as it is and only change the identifiers. I'll use `footerStack`, `resultsDict`, `userProfile` and `logoutSucceeded`, and collapse the two redundant locals into direct assignments.

I considered going further while I'm here. I could turn the repeated `== ""` checks into a helper, or simplify `logoutSucceeded == true` to a bare condition. I could also change the empty-string checks to cover null, but the existing comment states that null is deliberately left alone, so that would be a behaviour change. I'll leave all of these out. Mixing a behavioural or structural change into a rename makes it harder to review and hides mistakes. Keeping the `== true` comparison costs nothing and keeps this edit purely mechanical.

Inlining the photo request needs one check: `imageAsBytes` is captured by the lambda passed to `ImageSource.FromStream`. The capture still happens on a local holding the same byte array, and the comment about building a new `MemoryStream` on each call still holds. Inlining the year is trivially identical because `DateTime.Now` is read once either way. The rename from `rsp` to `imageAsBytes` inside that block also avoids any confusion with the separate `rsp` in the logout handler. Those are different scopes, so there was no actual clash.

Every use of each renamed identifier has to change together. `fooSs` appears in its declaration, the iOS padding assignment, and both `Children.Add` calls. `myDeserializedClass` appears throughout the photo-URL branch, the six dash substitutions, the address concatenation and the `Profile` constructor call. `ll` appears in its initialisation, the assignment in the loop and the final check. These are all method locals, so nothing outside this file can refer to them. Missing any one of them would be caught by the compiler rather than slipping through silently. The field `zyear` keeps its name.

No new tests are strictly needed, because the compiled behaviour should be identical. If coverage exists or gets added, it should pin down the following:
- The footer gets bottom padding of 30 only on iOS and lands in the expected grid row.
- An empty photo URL with gender 1 yields "profilepic.png" and "Male", and any other gender yields "profilefemale.png" and "Female".
- A non-empty URL gets `main.photourl` prefixed.
- Empty phone, postcode, city and icold fields become "-" while null stays null.
- The address lines are concatenated with no separator.
- Logout reports success only when some "status" value contains "success".